The badge that shows a timesheet draft's matter category initials crashes when the category has only one letter, or has no letters at all (blank, or only digits and punctuation). These drafts should still display. One-letter categories should show that letter, and letterless ones should show nothing.

The property splits `Timeslip.MatterCategory` on spaces and strips each word down to letters. It drops empty words and then picks initials. With two or more words it takes the first letter of the first two, which is fine. The final fallback assumes one word of at least two letters and indexes `strArray[0][1]`, so a one-letter word throws. If nothing survives the filtering, for example a null, empty or all-digit category, `strArray` is empty and `strArray[0]` throws as well. Those cases fall through the `Timeslip == null` and "De" checks first.

I'll add an explicit check for an empty array that returns "". For the single-word case I'll take a substring of up to two characters, not add another length branch. The existing comment already warns about the throw, so I'll rewrite it to describe the new behaviour. Tests should cover "Family Law" giving "FL", "Tax" giving "Ta", "X" giving "X", and "123" and "" both giving "". It's probably also worth checking how the UI shows an empty badge.